Test runs bleed into each other. Work that background threads in one test queued for the Unity main thread, but that never got run because no frame came, is still waiting when the next test starts. It then executes against that test's fresh state. Each test should begin with nothing left over from earlier runs, so results don't depend on test order.

The shared test setup already resets static state between tests. It clears `BaseGameController.onChangeScene` and `ListShop`, restores `PhomGame.Deck` to `Cards.Shuffled`, and empties `GlobalData.ListRespone` under its `SyncRoot`. It does not touch `UnityMainThreadDispatcher`. That dispatcher keeps a static `_executionQueue` of actions that threads hand over for the next frame. When a test ends before the frame that would drain it, the leftover actions probably run inside the following test and act on objects that test just built.

The queue is a private static field, and I'd rather not change the dispatcher's API just for tests, so I'll reach it through reflection and clear it under a lock on the queue. That lock is probably the same one the dispatcher uses when it enqueues, but I still need to check. Now that joins are handled on their own tasks, other tests have to tolerate seats filling in any order and avoid decks that end a Tiến lên match at the deal. A test should confirm that actions queued in one test never run in the next.